After an uninstall, the leftover search can drop real leftovers. This happens when some other still-installed programme has a badly recorded install location, such as a whole drive or one of the standard folders themselves. Every candidate then looks like it is "inside" that programme's folder and is hidden. Such bogus locations should not shield anything, so the user sees what the uninstall actually left behind.

Today `Find` skips a candidate when any still-installed programme's `InstallLocation` is the same path as the candidate, inside it, or around it. The "around it" case is the problem. If a programme records its location as a drive root like C:\, or as Program Files itself, then `IsInside(c.Path, other)` is true for every candidate under it, and all of those are dropped from the result. `Candidates` already trusts an install folder only when it lies inside one of the `LeftoverRoots`. The simplest consistent rule is to apply that same test here. I'll build the array of the five root paths and only let a still-installed location count when `IsInside(other, root)` holds for one of them. This assumes `IsInside` is strict, so that a location equal to a root is rejected. That needs a check. The name-based exclusion through `FolderNames` stays as it is.

This means `Find` now needs the roots. The view model should read `LeftoverRoots.ForSession()` once, before the uninstall, and pass the same value to both `Candidates` and `Find`. The existing tests need the new argument. A test should also show that still-installed entries whose location is a whole root, or the drive root, do not remove the expected leftovers.